The owner product, lookup and label tests run the Local start with a test-only override that reports local access as granted, so they never see the app the way a fresh, unactivated install does. As a result nothing checks that an owner can still manage products, use the CSV tab and do lookups before any licence is activated, or that the POS entry in the owner top bar appears locked in that state. The tests should run against the Local start exactly as it boots, and should confirm both that these owner pages work and that the POS link is shown as disabled.

Right now ProductsTests builds a LocalAppFactory and then wraps it with WithWebHostBuilder and ConfigureTestServices to register LicensedInTest as a scoped ILocalAccessStatusService. It keeps both factories, creates its scope from the wrapped one, and disposes both. So every test here runs with local access forced on. That hides the real starting state of the Local edition. I also want to drop LicensedInTest from the shared factory file, and the reports, POS and vendor portal tests are moving away from it as well, so this class must stop depending on it.

The simplest fix is to hold one LocalAppFactory as _app and create the scope straight from its Services. That makes the constructor one line and Dispose only needs the scope and the app. Once the override is gone, the TestHost using has no purpose here. I could keep a wrapped factory for the other options it might carry later, but nothing else is configured on it, so the extra layer only adds noise. I still need to confirm that the admin sign-in, the NewDb helper and the bUnit-rendered label and lookup tests all work on an unactivated start. They use the database and Identity rather than the licence, so they probably do, but I'll check each one.

The owner-pages test should now pin down two things. First, /owner/products, the CSV tab and /owner/lookup still return OK with their expected text ("Add product", "Download template", "Quick Add"). Second, each page's HTML contains "st-owner-topbar-cta disabled", which shows the top-bar POS link is locked until activation. I'll rename the test to match. This assumes the owner layout emits that class string exactly when access is missing, so I need to check the layout markup to be sure the assertion tests the locked state and not some other case.